Asking a diagram dataset for its network with a type parameter the network is not currently returns null silently. The caller gets no sign that the requested type was wrong. The request should fail the way the surrounding code already expects: with an invalid-cast error that goes to its handler.

Right now the generic network accessor always builds a UtilityNetwork from DiagramDataset_GetNetwork(Handle) with a null Datastore, then applies "as T". When T is a Dataset type that UtilityNetwork is not, the as-cast gives null. The method already wraps this in a try with a catch for InvalidCastException, but the as-cast never throws, so that handler can never run. A mismatched type shows up later as a null reference far from the cause.

I'll use an explicit cast instead. I go through Dataset first, as (T)(Dataset)new UtilityNetwork(...), because probably the compiler will not cast the concrete type straight to the generic T. A wrong T then raises InvalidCastException and the existing catch handles it. The comment needs rewording to match. A test should check that asking for UtilityNetwork still works. It should also check that asking for an unrelated Dataset subtype now goes through the InvalidCastException path and no longer returns null. What that catch block does with the error still needs a look.